The class summary of CzgConfigTests lists only the configuration jobs. It leaves out reading the settings of an old configuration from a DZG file, and the file writers those jobs depend on (CZG sections, the DZG header). The summary should name everything the test class covers, so readers know where each area is tested.

The XML summary on CzgConfigTests describes it as covering what CzgConfigFactory and the configuration offer: create from a device library, save, open, verify, XML export and import, and upgrade. The class probably also tests settings of an old configuration kept in a DZG file, and the writers beneath these jobs, the CZG sections and the DZG header. A reader looking for where those are tested would not find them from the summary. I'll extend the sentence to name both rather than add a separate remark elsewhere. That keeps the one summary as the index for the class. I should check that the class really has such tests before claiming it.

In the helper that builds the device library text, one comment reads "1200 Hz, 24 samples a period". The written entry is just 1200;24, so I'll drop the unit and keep the comment to what the value shows. Both edits touch only comments, so test behaviour stays the same and nothing new needs testing.